The arena code reaches GlobalMessage through Singleton<GlobalMessage>.Instance, while the rest of the project now goes through SingletonBase<GlobalMessage>.Instance. It should use the same accessor, so that the PVP-enter and combat-complete events reach the same listeners everywhere and the project builds consistently.

In the arena code, the fight start raises CombatEnterPVPEvent before the server replies. If ArenaFight reports failure, it raises CombatCompleteEvent to undo that and shows a warning tip. OnReconnected also raises CombatCompleteEvent. All three calls go through Singleton<GlobalMessage>.Instance. Other files in the project already reach GlobalMessage through SingletonBase<GlobalMessage>.Instance, and those files are being moved to explicit .Invoke() calls on its event members.

If GlobalMessage is only reachable through SingletonBase, the Singleton<> form probably no longer compiles, or it risks pointing at a different instance. So I switch these three accesses to SingletonBase<GlobalMessage>.Instance. The .Invoke() calls here stay as they are, since they already use that form. The order doesn't change: the enter event fires before the request, and the undo fires only on failure. A check should confirm that the enter event is raised exactly once per attempt, that a failed fight raises the complete event, and that a reconnect still raises it too.